When the client starts online, it does not take its edition from the server it connects to. The edition should come from the server so that the start-up flow, including whether the log-in form appears, matches that server. The client also writes its local data file under an outdated "Datax" name. It should use the Minevan name.

Today SgClApplication's start-up sets up the block download manager and, when not working offline, goes straight to InitUpdateFile. mEdition is probably left at a default or set elsewhere, so an online client can disagree with its server about the edition. I want the server to be authoritative. Right after checking WorkingOffline, I'll run the ApplicationGetEdition action through mCommunicationManager and parse the response's DocumentElement name into SgEdition with Enum.Parse. I'm placing it before InitUpdateFile so the edition is known before any update or log-in step. I'm not inventing a local config setting for this because that could drift from the server. Offline starts keep whatever edition logic they already have. If the server returns an element name that is not a valid SgEdition, Enum.Parse throws, which I think is acceptable.

While I'm in this file, the data file written under DataPath should be renamed from DataxRentalin.xml to MinevanRentalin.xml. The old file name probably still needs a look wherever it is read back. The TreeView and Controls usings seem unused, so they can go. I'll write a test that runs the client in-process against a test server and checks that it reaches the main form. It should also check that the log-in form appears only in the Principal edition.